When a progress lootable is handed from one survivor to another, the first survivor's damage still interrupts the loot, and after unassignment the lootable keeps pointing at the old looter. Only the current looter's damage should matter, and unassignment should fully release the looter.

Right now assignLooter overwrites currentLooter with the new character without touching the previous one. If OnCurrentLooterDamaged was subscribed to the earlier looter's ReceivedDamage, that subscription survives the reassignment, so damage to a survivor who is no longer looting still reaches this lootable. In the unassign path the handler is unsubscribed, but currentLooter is left set. Later null checks treat the lootable as still having a looter, and a second unassign could try to unsubscribe again from a stale reference.

The fix is to unsubscribe from the old looter in assignLooter before currentLooter is replaced, and to null out currentLooter right after unsubscribing in the unassign path. I'm not touching AutonomousLocks handling for the previous looter here. Whether a reassigned survivor's lock is cleaned up elsewhere still needs a look. A test should assign looter A, then assign B, damage A, and confirm the loot isn't interrupted. It should also assign, unassign, and check that currentLooter is null and that later damage to that survivor doesn't reach the lootable.